The test for stopping a paused measurer that has an open sub-measurer covers only one pause. It should also pause, resume and pause again, and check that the sub-measurer "Flash" logs a resume step. Without that, a broken resume path in this scenario would go unnoticed.

This test starts a "Write" measurer, opens a "Flash" sub-measurer, pauses the parent once, then stops it. It asserts that the operation is no longer retrievable through PerformanceMeasure.TryGet, that OperationDuration is set, and that the "steps" memory holds "Write Pauses", "Flash Stops" and "Write Stops". Nothing checks what happens to the child when the parent resumes after a pause. That is the case where state is most likely to drift, for example the child staying paused or being resumed twice.

I am only extending this test, not adding a new one: resume, then pause again before the existing Stop. The final state is paused as before, so the current assertions should still hold. I am adding a check that "Tests|Flash Resumes" appears in the steps, which pins down that resuming the parent also resumes the child. I am probably relying on the implementation already logging that text, so that still needs a look.